The extractor for the teleport shadow gate works out the index of the gate's teleport target object twice, once in Extract and once in Compare, with the same null check and scene-data lookup copied into both. The two copies can drift apart, and then a value that was extracted would no longer compare equal to itself. The index should be derived in one place and used by both operations, with unchanged behaviour.

Right now Extract casts the target to TeleportShadowTransGate and stores -1 when teleportTransObj is null. Otherwise it stores the index that the TSceneDataManager singleton's sceneData.GetIndexByGameObject returns for that object's gameObject. Compare repeats the same cast and the same ternary into a local curIdx and returns false when curIdx differs from teleportTransObjIdx. Extract and Compare have to agree exactly on how this index is derived, so the copied expression is the risk. I'll move it into one private static helper that takes the gate component, and have both methods call it. I'm keeping it static and side-effect free instead of having Compare call Extract, because Extract writes the field and then calls base.Extract.

The rest of the behaviour stays as it is. The null target object still maps to -1, and the helper still goes through TPrefabSingleton<TSceneDataManager>.instance, which is being moved onto TMonoSingleton and should probably resolve the same way. A null or mistyped target still fails when the field is read, just as it does now. A test should check that Extract followed by Compare returns true both with and without a teleport target, and that Compare returns false after the target is changed to a different scene object.